Searching work centers ignores the filter: GetList in the work center data access runs the search procedure without the criteria, so screens get every work center no matter what code, name or id was entered. The list should return only the matching work centers, the same way the other catalog searches should.

Today GetList takes a WorkCenterCriteria but never reads it. It sets up syBa_spWorkCenterSearchList as a stored procedure and opens the connection with no parameters, and its summary comment admits this. The result is always unfiltered, so a lookup by code or name returns the whole table. Shipping methods, types of industry and supplier categories have the same gap, and I'm fixing those alongside. For shipping methods, the count method already sends code, name and id, so its count can disagree with its list.

I'll send @code and @name only when they are non-empty, so a blank field means "don't filter" and the procedure's defaults probably apply. I'll always send @id as Int32, following the pattern in the shipping method count. I still need to confirm what the procedure does with the default id value, probably zero. I'll update the summary comment. The business-layer tests should check that a search by code or name returns exactly the one saved row, and that the list and the count agree.